Reverberation time measurements fire the wrong state transitions for the chosen excitation. Today interrupted noise treats activation as the trigger, and impulsive excitation ends the escape period on each new ensemble. These two are the wrong way round. Each excitation type should drive the transition that fits it.

In the handler for ReverberationDecay state changes, the Activated case fires the Trigged transition when the Excitation setup parameter is InterruptedNoise. The NextEnsemble case fires EscapeTimeReached when it is Impulsive. That pairing is backwards. With an impulsive source there is no noise burst to switch off, so activation is the moment the decay is armed and counts as the trigger. With interrupted noise, each new ensemble starts after the noise is cut, so it is the point where the escape period ends. The fix is to swap the two enum checks and their comments. I don't want to restructure the state machine itself, since its transitions look right and only the mapping to excitation is wrong.

A test should set each Excitation value, raise Activated and NextEnsemble, and check which transition reaches RTMeasurementStateMachine. Impulsive should trigger on activation and not escape on NextEnsemble. InterruptedNoise should do the reverse. Whatever else the interrupted noise path relies on, such as the generator default or EscapeTime, probably still needs a look.